The assignable controls on the SB 32.24 view models, such as mic and line gain, the compensation nudge buttons and trim displays, phantom power, ownership and the device-level recalibrate, reset and operating level, still carry short parameter identifiers like "SB_32_24.AnalogueInput.MicGain" or "SB_32_24.DeviceA.RecalibrateAll". These no longer match how parameters are identified, so the controls may not bind to the right device parameters. Every SB 32.24 control should point at its parameter by the fully qualified identifier, and assignment should work again for both analogue input channels and device-level controls.

In the mic gain value view model, each AssignableControl attribute pairs a control name with a parameter id string. Today those ids use a short form: "SB_32_24.AnalogueInput." followed by the parameter, sometimes with a sub-path such as ".NudgeDecrement", ".NudgeIncrement" or ".LedStatus". Sibling view models use the same scheme with other middle parts: "SB_32_24.DeviceA." for device controls and "SB_32_24.CompensatedAnalogueInput." for the compensated input. The middle part is a loose category name, not a real type. That is probably why the strings have drifted away from whatever the assigner now uses to resolve parameters.

My plan is to make each id the fully qualified name of the parameter-id type plus the member: "PRIRORA.SB_32_24.AnalogueInputParameterId.MicGain", "PRIRORA.SB_32_24.DeviceParameterId.RecalibrateAll", "PRIRORA.SB_32_24.CompensatedAnalogueInputParameterId.MicGain", and so on. Where a sub-path follows, such as "MicGainCompensationPoint.NudgeDecrement" or "MicGainCompensatingTrim.LedStatus", I keep it unchanged and only replace the prefix. I'm not renaming the first argument, the control name. "Reset" still maps to the DeviceReset parameter, and "GainLabel" still shares the MicGain or LineGain parameter with the gain control. I could add a shared constant prefix or some lookup helper, but the attribute takes a plain string and every sibling file already writes the id out in full. Staying with literal, fully qualified strings keeps the files consistent and easy to search.

This has to be done in the same pass across all the SB 32.24 view models: mic and line gain, the gain labels, phantom power, ownership, the compensated input, operating level, and the device A view model. If any are missed, some controls will silently stop binding. While I'm in these files, I'll drop the PRIRORA.UIFramework.Assigner.ControlViewModels using. The control view model types here probably resolve through the namespaces that remain, but I still need to check that the build confirms this. I also need to check that every member name I write, for example ResetMicGainCompensation and LocalOwnership, really exists on the matching parameter-id type. Casing and spelling matter because nothing here checks them at compile time.

A test should go through the SB 32.24 view models by reflection and collect every AssignableControl id. It should strip any sub-path and assert that the rest resolves to a real type member under the PRIRORA.SB_32_24 prefix. It should also pin one or two concrete mappings, such as the NudgeDecrement control resolving to the MicGainCompensationPoint parameter.